The season-status and queue-join handlers are hard to read and review. Locals are called things like flag, restart, restart2, obj and text2, so it is unclear which restart notice is the old one and which is the new one. The check that stops a server-restart notice from being announced twice is written as a compound nullable comparison that is easy to misread. I want these handlers to read plainly, with names that say what each value means and a duplicate check that states its intent directly. Behaviour and message text must stay exactly as they are.

When a queue join arrives, the handler takes the resume flag from QueuePause. It passes that flag to QueueTierPick and uses it to decide whether OverworldNavigation should move the player to the queue room. The value means "this join is a resume", so calling it resuming makes the negated check read correctly. The season-status handler saves the old Restart before it overwrites SeasonStatus and then reads p.Restart. It stops early if there is no new restart. Otherwise it compares closesAt against obj.GetValueOrDefault() together with obj.HasValue, and only then formats a time and posts the notices. The names restart and restart2 hide which notice is which, so I'll call them previousRestart and newRestart, and I'll call the formatted time restartTime.

I want the duplicate check to say exactly what its comment says. A notice is already announced when a previous restart exists with the same ClosesAt. A first notice, or a changed time, is announced again. Comparing previousRestart?.ClosesAt directly with newRestart.ClosesAt expresses that. A lifted comparison between a null long? and a long is false, so with no previous restart the notice still goes out. With equal values the handler returns, and with different values it announces, which matches the current conjunction. I'd rather keep the early return than fold everything into a single nested condition, because the null check on the new restart has to come first.

Nothing else in this file moves. The lobby message still depends on LobbyId, the chat message still depends on the match-state switch, and both strings keep their wording. The same naming cleanup is being applied elsewhere. The mirror lookup's nullable result becomes hasMirrorKey. The shared handler-holder class becomes ClientEventHandlers, which means every reference to its Instance and its action fields has to be updated so the project still builds.

Tests should pin down four cases for the restart announcement. A first restart notice is announced. A repeat with an identical ClosesAt is not announced. A changed ClosesAt is announced again. A status with no restart posts nothing. For queue joins, a test should confirm that a resumed join skips overworld navigation and a fresh join still triggers it.